The trump fight panel's head portraits for my player and the enemy are set by casting the player's job to int. The head component's SetInfo now takes the job as a byte, so the calls here must pass the job in that form for the panel to compile.

In the TrumpFight module, when I fill in the player entries I call myHead.SetInfo and enemyHead.SetInfo with p.roleId, the job cast to int, and p.customIcon. The head widget's SetInfo signature is changing to take the job as a byte, which probably matches how job is stored and passed elsewhere. The int cast then no longer fits that parameter, so these two call sites need to pass the job as a byte instead.

I keep the change to the cast itself rather than adding an int overload on the head widget. An extra overload would hide any mismatch and leave two ways to do one thing. Job values should be small enumerations, so narrowing to byte loses nothing, but it is worth checking that no job id goes past 255. The level handling stays as it is, with (int)p.lvl passed to GetRebornAndLv. Other callers of SetInfo across the project probably need the same adjustment. A check should confirm that both portraits show the correct job icon for each player.